The per-year create-script list pairs each table script with a display name, but several names are wrong. The InvoiceBodyGroup script is labelled as cCore_InvoiceBodyValue, which duplicates another entry's name. cCore_ReportColumnsFunction, cCore_ReportSchedule, tCore_Skid and cCore_VoucherFavorite are missing the underscore before the year id that every other entry has. Any log, progress message or error that reports which table script ran or failed therefore shows a misleading or inconsistent name. Each entry should carry its own table's name in the same TableName_YearId format as the rest.

The loop over arrYearIds builds lstCreateScript as a sequence of IdNamePair entries. Each entry has an incrementing index, the SQL returned by a builder such as cCore_InvoiceBodyGroup(yearId), and a label produced by string.Format. Almost every label follows the pattern table name, underscore, year id. A few break it. The cCore_InvoiceBodyGroup entry reuses the "cCore_InvoiceBodyValue_{0}" format, so two different scripts carry the same name. The cCore_ReportColumnsFunction, cCore_ReportSchedule, tCore_Skid and cCore_VoucherFavorite entries use "{0}" with no separator, so the year number runs straight into the table name.

These are copy-paste slips in the format strings. The SQL in each pair comes from the correct builder, so what runs against the database is already right. Only the names are wrong. I am fixing each format string where it sits so that it matches its own builder method name with the underscore separator. I considered deriving the label from the builder method name through reflection or nameof, which would stop this kind of drift for good. But it would restructure a long list that is otherwise uniform and go beyond a naming fix, so I am keeping the explicit strings and making them consistent.

The main risk is in whatever consumes these names. If anything matches on the exact label text, for example resume-after-failure logic or a record of which scripts have already run, then renaming "cCore_ReportSchedule2023"-style labels to the underscored form could make a step look new. The duplicate InvoiceBodyValue name could also have been hiding a collision in a name-keyed lookup. I still need to look at how IdNamePair names are used downstream and in the other files that change with this. My guess is they are only used for display and logging. I will also scan the rest of the list for any remaining entries that lack the separator or share a name.

A test should build the create-script list for a couple of year ids and check two things. First, every name is unique within a year. Second, every name matches the pattern of a table identifier followed by an underscore and that year id. It should also check specifically that the InvoiceBodyGroup entry is named after InvoiceBodyGroup and not InvoiceBodyValue. The indices should stay sequential and the script count should be unchanged, since only labels are affected.